The explore module's "today's prop" check is named as if it answers "has the player already got today's reward?", yet its result directly switches on the module's reminder mark. That reads backwards and invites mistakes. The name should say that the reward can still be claimed, with behaviour unchanged.

Right now ExploreDataUtils holds a static delegate, _hasGotTodayProp, of type HasGotTodayProp. ExploreData registers it through InitHasGotTodayPropFunc as a lambda over CheckHasGetTodayProp. ModuleController.RefreshMark passes its result straight into Mark.SetActive, and falls back to false when the delegate is null. A mark that lights up when the result is true probably means "reward available", so a "has got" name states the opposite of how the value is used. The simplest honest fix is to rename the delegate type, the field, the init method and ExploreData's check to "can get" wording. I could instead invert the return value to match the old name, but that would change logic in CheckCanGetTodayProp and force RefreshMark to negate it, which is riskier for no gain.

The rename has to land in ExploreDataUtils, in ModuleController's null check and call, and in ExploreData's method and registration together. Any other references still need a project-wide search. The null-delegate branch stays as it is. The Chinese doc comment on the check still talks about "already got", so it probably needs a look too. A test should pin that the mark shows while the teaching reward is unclaimed, hides once it is claimed, and hides when no delegate is registered.